Enemy attacks can stall. The attack cooldown in Stats[3] only fires when it drops strictly below zero. A timer that ends up at exactly 0 never strikes again, so the enemy stands at a barrier or the tower without doing damage. Attacks should land whenever the countdown reaches zero. This should be consistent across all the enemy attack scripts, so no enemy type can freeze this way.

Today each attack branch in BigGarpyAtack works the same way. It counts Stats[3] down by Time.deltaTime only while it is above 0, and strikes only when Stats[3] < 0. After a strike it resets Stats[3] to 2. The first wait comes from the type's starting value. If the value is ever exactly 0, because a type starts at 0 or the subtraction lands on 0, neither condition holds. The timer stops decrementing and the strike never fires, and the existing comment even describes this. Changing the strike test to <= 0 closes that gap. I won't add an else-branch or clamp the decrement, because the lone boundary is the real defect and this keeps the structure intact. The cases are the same four in BigGarpyAtack: left barrier (HP index 2), right barrier (index 3), and two tower branches. The tower branches subtract the full float Stats[2], and the barrier branches truncate it to int. That behavior is unchanged.

The same pattern lives in the other attack scripts (BagAtack, BigBagAtack, BatAtack, WolfAtack, litlSpiderAtack, the Punch script and probably more), so each needs the identical edit. Comments that say "below zero" should also be updated. A test should seed Stats[3] at exactly 0 and assert that one strike happens and the timer resets to 2. It should also confirm that a positive start still waits before striking.